New end-to-end tests that launch the app from its launcher need the same polling wait and friend-pairing steps that the existing library tests already use. Those helpers are private to their test class today, so other test classes in the assembly cannot reuse them without duplicating the logic.

In this test class, WaitFor polls a condition up to 200 times with a 50 ms sleep between checks. MakeFriends has one client send a contact request through WebApis.RequestAddContact, waits until the other side sees it among its pending requests, and then has it accept. Both methods are static with no access modifier, so they are private to the class. The new app-level test base, and tests built on it, probably need to make two users friends and wait on asynchronous state in the same way. Copying these loops would let their timing and accept steps drift apart from the originals.

The smallest change is to make both methods internal. That keeps them within the test assembly and avoids moving them into a shared helper class, which would churn the existing call sites. The bodies stay as they are. The existing tests stay unchanged, and the new tests that call these helpers from outside the class will exercise the new access.